In the position grid, futures rows (symbols starting with "TC.F.") always show 1 in QtyDelta, whatever the position size or direction. As a result, position delta exposure from futures is misstated. QtyDelta for futures should instead show the signed position quantity, since a future's delta is 1. Separately, "close all positions" should close each row in turn and not concurrently, so that closing stays predictable.

When greeks arrive, the update code treats futures specially. Delta is formatted as a fixed 1 with Common.frac_Delta decimals, and QtyDelta gets the same constant 1. That is wrong for QtyDelta. With a per-contract delta of 1, the quantity-weighted delta of a futures position is the position's Qty, including its sign. A short of several contracts should read as a negative number, not 1. The fix is to format (decimal)pdata.Qty with the same frac_Delta precision and leave Delta at 1. The comment above the futures branch also needs to say this. The cast keeps the numeric formatting consistent with the other branch's output. A test should check that a futures row with Qty −3 shows −3 at the configured decimals and that Delta still shows 1. It should also check that non-futures rows are unaffected.

The close-all handler copies myDataGrid.Items into list_temp and then runs Parallel.ForEach, calling ClosePosition on thread-pool threads. ClosePosition probably touches UI-bound state or shared order plumbing, and running it concurrently off the UI thread is risky. I'll replace that with a plain foreach on the calling thread and keep the per-item try/catch, so one failure is logged and the remaining rows are still attempted. The comment needs to be updated to match.